Sending the list of product databases to the terminal fails once the server holds enough databases. The buffer that packs the records has a fixed size, so the copy step throws when the list outgrows it. The send needs to work however many databases there are. Separately, the path to raldanex.db is built by gluing strings together, and should be built properly.

Right now the method that builds the database list sets NumRec and NumBytes to zero, then allocates Source as a fixed array of 50000 bytes. Only after that does it open serverConn and run the grouped COUNT query over bazy and produkty. Per the existing comment, each record takes 93 bytes, and one more record for the contractor is packed in as well. That fills 50000 bytes at around 537 records, and then BlockCopy throws. The row count is known right after the query, because NumRec = dtBazy.Rows.Count. So I'll leave Source unassigned at the top and allocate (NumRec + 1) * 93 bytes there, the extra slot being the contractor record.

This is better than just raising the constant, which only moves the failure point and wastes memory on small lists. The allocation has to come after the query but before anything writes to Source. With zero rows the buffer still holds the contractor record. NumBytes presumably reflects what is actually written, but that still needs a look. A test should build a list with more than 537 databases and check that NumBytes equals (NumRec + 1) * 93. While here, the raldanex.db path moves to Path.Combine, which avoids a doubled or missing separator.